The notification settings by account page no longer builds. Its code-built skeleton loaders refer to the skeleton control's IsBusy property and the layout's clip-to-bounds property by short names that no longer resolve to one type. The page should compile again, with both skeleton placeholders still following the view model's IsBusy state and the list placeholder still clipped to its bounds.

The page builds two skeleton placeholders in code. The account one is a SkeletonLoadUseCaseBlock and the list one is a SkeletonLoadListViewBlock. Each binds IsBusy through SkeletonLoad.IsBusyProperty, and the list one also sets Layout.IsClippedToBoundsProperty to true. Both names are unqualified. The skeleton control the blocks rely on probably lives under a Controls.Deprecated namespace now, and some other SkeletonLoad and some other Layout are probably in scope as well. That leaves the compiler with ambiguous or wrong lookups. I could drop or reorder usings, or add aliases, but the same file probably needs those usings for other types. Qualifying just these three references is the narrowest fix: Controls.Deprecated.SkeletonLoad and Xamarin.Forms.Layout. None of the values, margins, widths or counts change.

One thing still needs a look. Controls.Deprecated is a relative name, resolved outward from ValvaLor.Core.Views.Settings. If a Controls namespace exists nearer, under Views, it would bind there instead, so I should confirm where that namespace resolves. I also need to check that both block types derive from the deprecated SkeletonLoad, so the attached property is the one they actually read. Other work on this page is happening alongside this: a partial holds the template loaders and the @this field, and FindResource is removed from the other code-behind file. I should make sure FindResource is still defined once somewhere. A test should build the page and toggle IsBusy on the view model, checking that both skeletons follow it and that the list skeleton reports IsClippedToBounds as true.